The quote-listener interface is still reached through `IOrderEntryView.IQuoteListener`, and `DataCache` is still qualified as `AppContext2.DataCache`. Other files are moving to the relocated `IQuoteListener` and the unqualified `DataCache`. This partial of `NewStyleOrderEntryPanel2` should refer to both the same way, so the panel's partial declarations agree and it keeps building.

This partial of `NewStyleOrderEntryPanel2` implements `IOrderEntryView.IQuoteListener`. Its `HandleInstrumentUpdate` takes an `AppContext2.DataCache` sender. The other partials of the same class are switching to plain `IQuoteListener`, and `Level2Panel` and `Level2Panel2` to plain `IQuoteListener` and `DataCache`. Some partials also drop their `using AppContext2;`, so the interface and cache type are probably now reachable without that namespace. Partial declarations may repeat base interfaces, and the class implements the union of them all. Keeping the nested name here would break the build, or name something else, once the nesting goes away. So I switch the base list to `IQuoteListener` and the parameter to `DataCache`, and leave the method body alone.

It is simpler to use the new names directly than to keep a qualified alias. I still need to confirm that this file's usings resolve `DataCache` without ambiguity. A build of the whole panel, with all partials compiling and the quote and instrument update handlers still wired up, is the real check.